Once the orthographic camera controller finishes its start-up zoom, its state machine ends. After that, a forced move such as MoveTo never runs and IsForceMove probably stays set. The camera should stay responsive after start-up and carry out forced moves, follows, or disabling.

The start state's DoWork sets the scale to 1 and then hands off to an EmptyState. Its own comment says that ends the machine. Nothing is left running to react when MoveTo is called later, so a requested move has nowhere to go. The fix is to go to a waiting state that watches for a follow target, a forced move, or disabling. So I make NextGameState a CameraWaitState built with Context. I still need to check that CameraWaitState exists and hands off to the move and follow states as I expect, and that disabling ends it cleanly.

The test builds an inactive GameObject and sets Camera, MinZoom, MaxZoom and XYBounds before activating it, so start-up sees a full configuration. It runs a few frames to get past the start state. Then it calls MoveTo(10, 5, 0) and requires IsForceMove to clear within 200 frames, with Position reaching x=10 and y=5 to three decimal places.